The code that turns a warrant set into an XmlDocument uses misleading local names. The serializer is called `claimSerializer` and the byte buffer is called `warrantbouXmlBytes`, even though both handle a `WarrantSet`. Please rename them so the names say what they hold and the method is easier to read and maintain. Behaviour should not change.

Near the end of this method, a `WarrantSet` named `wSet` is serialized. An `XmlSerializer` built for `Benchmark.Domain.MainModule.Entities.WarrantSet` writes it through an `XmlWriter` into a `MemoryStream`. The stream's bytes are copied into a byte array. That array is then loaded into `wbXmlDoc`, which the comment says callers return to the jail. The serializer is named `claimSerializer`, which suggests a claim type that has nothing to do with this code. The buffer is named `warrantbouXmlBytes`, and the "bou" part is unclear. I want to rename them `warrantSetSerializer` and `warrantSetXmlBytes` so they match the type they work with.

This is a rename of locals only. The serializer type, the writer, the stream handling and the document loading all stay the same. I also need to update the second `MemoryStream` that reads the buffer. I'm leaving `wbXmlDoc` as it is to keep this change small. Nothing outside the method can see these locals, so no other code has to change. The existing tests of the serialized output should pass without any edits.